Two problems show up in the ABPM study view model. The awake and asleep interval properties do not notify the UI correctly when they change, so bound views can miss the update. The patient header also shows the study name twice: the last field, which should show the study number, repeats the name. Bindings should refresh properly, and the header should show the real study number.

The setters for AwakeIntervals and AsleepIntervals call SetProperty with an expression that points at the backing fields m_AwakeIntervals and m_AsleepIntervals rather than the properties. SetProperty probably takes the member name from that expression to raise PropertyChanged. If so, it announces "m_AwakeIntervals" and "m_AsleepIntervals", names nothing binds to, and the UI never sees the change. The fix is to make the expressions refer to the AwakeIntervals and AsleepIntervals properties, which matches the normal pattern for this helper. I'll keep the expression form instead of switching to string names, since typos in strings are how this kind of bug starts. I should also check the other properties in the file for the same slip.

Separately, the formatted header is built from ExternalPatientID, patientName, StudyName, and then StudyName again. That last argument should be StudyNumber. It already sits behind the same null check on LANDENEXPatientProgram, with string.Empty as the fallback, so nothing else has to change. A test should check that setting each interval property raises PropertyChanged with the property's own name, and that the header text contains StudyNumber in the last slot. It should also cover the case where LANDENEXPatientProgram is null, where the header should fall back to empty strings without throwing.